Several MonoBehaviour scripts create a prefab and then keep it in a local variable called `gameObject`. In HallViews this happens when building theme items and in LoadMenu. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject, so these locals hide the inherited property. A reader cannot easily tell whether a line acts on the new instance or on the script's host, and a later edit could touch the wrong object without anyone noticing. The locals should have names that say what they hold, with no change in behaviour.

In HallViews two places declare a local `GameObject gameObject`. The theme-building loop instantiates `Theme/<n>/theme_item_<n>`, activates it, parents it under m_ThemeContent, sets its scale to one, hooks its Button to ClickThem(theme), and walks its child transforms. LoadMenu instantiates `Prefab/Ui/Hall/QuickMenu`, sets scale and local position, parents it under m_ThemeContent with worldPositionStays false, calls LoadTheme, and stores the instance in m_QuickMenu. Nothing is broken today. The problem is that the local hides the `gameObject` property every MonoBehaviour inherits. Because of that, `gameObject.transform` in these methods means the fresh instance and not the hall view, and it only reads correctly if you spot the declaration a few lines above.

The fix is to rename the locals to what they hold: `item` for each theme entry and `menu` for the quick menu. I prefer this to dropping the local and chaining calls on the Instantiate result, because the instance is used several times and, in LoadMenu, ends up in m_QuickMenu. Prefixing with `this.` would not help, since the local is what the code means. The scope check matters most: every use of the old name inside those blocks must move to the new one, including the `GetComponentsInChildren` loop, the listener registration, and the final `m_QuickMenu` assignment. If one reference were left, it would quietly bind back to the hall's own GameObject and still compile. I also need to read the rest of that foreach body, which runs past what I am editing, for any later mention of `gameObject`.

LockSuceess.Start and KeyViews use the same pattern to build the theme icon under m_Icon, so I rename those locals to `icon` at the same time. That keeps the convention the same across the scripts.

As for checks, the behaviour should stay exactly the same. The theme list should still build one item per theme, parented and scaled as before, and clicking any item or its children should still reach ClickThem with the right theme. The quick menu should still land under m_ThemeContent and be returned by m_QuickMenu. The lock and key popups should still show the current theme's icon. A play-mode pass over the hall, one unlock, and the key dialog would cover all of this.